When browsing documents, the lookup of a partner's closing-sum record (the SyZakMin/SyZakMax queries on the SZakl table) uses the partner's whole analytic account number as the key. It should use only the part of the account number that identifies the grouping. As it is, the lookup finds the wrong record or none, so the values shown for the partner are wrong.

Today both the SyZakMin and the SyZakMax queries pass `(decimal)Konto_anal_` straight into `tableSZaklLink2.PrepareSyZak`. That means the full analytic account number is treated as the SyZak key. Only row 0 of the result is read, so the key has to match exactly. The table's key is probably a short code held inside the account number, not the whole number, so the cast gives a value that can never line up with the table.

I will format the account with `Language.Str` using the "#7P0Z0" picture. As I read it, that gives a fixed-width, zero-padded string, which keeps the digit positions stable even for short accounts. I then take `Strings.SSubstring(..., 5, 3)` and convert the result back with `Language.Val(..., "###")`. Both queries get the same value, so they still bound a single key. A test should check an account where those three digits are non-zero and one where they are zero-padded. I still need to confirm whether SSubstring is 1-based.